On the fake backend, verifying a sign-up code doesn't actually sign anyone in. A correct email or phone code ("123456") reports success but returns no access or refresh token, so the sign-up pages have nothing to log in with and the flow stalls. A verified code should sign in the fake user John for whichever application is configured, like a normal fake login does. That lets sign-up be exercised end to end without a real backend.

Right now FakeSharedAuthService has no dependencies. VerifyEmailOtpAsync and VerifyPhoneOtpAsync just forward the code to VerifyEmailOtpFakeData and VerifyPhoneOtpFakeData. On "123456" those return a success DTO with only NewUser = false (email) or an empty DTO (phone), so AccessToken and RefreshToken stay unset. The fix is for the fake data to mint tokens through AuthenticationStub.SuccessLogin for John's GPN as a Personal user. That call needs an ApplicationType so the token's app_id matches the running application. The service has to get it from somewhere, so I'm giving it a primary constructor that takes ApplicationOptions and passes applicationOptions.Application to both fake-data methods. I prefer this to hard-coding ClientPanel in the fake data, because the same fake backend probably serves more than one application, and FakeWebAuthService already takes ApplicationOptions the same way.

Adding the constructor parameter breaks every place that creates the service with new FakeSharedAuthService(), including the tests, and the DI registration probably needs a look too. Only the success paths change. The failure codes (654321, 666666, anything else) should keep their current responses. A test should verify both codes, call AuthenticationService.Login with each returned token pair on a cleaned token store, and then assert that the user is authenticated with gpn 9001 and app_id ClientPanel.